When a user reports a crash from the exception mail dialog and types a sender that is not exactly one e-mail address, such as one with a stray trailing ";", the report must still go out. It should then come from the support address, and the user's text should still appear in the subject. When the sender is valid, it should be the From of the mail.

The crash-report mail takes its sender from what the user types in tbFrom. The check behind this is cTools.IsEmail, and today it is only the regex "^[^@\s]+@[^@\s]+\.[^@\s]+$". That regex accepts "caisse03@boulangerie-dupont.example;", because ";" is neither "@" nor whitespace. So text that passes it is probably handed on as the From address even though it is not one clean address. I would rather not write a stricter regex by hand. Instead, after the regex passes, I build a System.Net.Mail.MailAddress from the text and accept it only when its Address equals the input exactly. A FormatException means the text is refused. This rejects stray ";" or "," and anything MailAddress reads as a different address. The sending code in the dialog still needs a look to confirm that it falls back to the support address when IsEmail is false.

The existing test gets an extra check that a valid sender appears as "From: poste12@client.example". A new test types "caisse03@boulangerie-dupont.example;", clicks btRetry and expects DialogResult.Retry. It then checks the stored mail for "From: support@errorreports.example" and for the user's text, still ending in ";", after " - " in the subject.